The serial port picker in SeaDock misbehaves in three ways. It lists ports once when it opens and never updates, so plugging in or unplugging a device goes unnoticed. A short name such as COM1 gets paired with the wrong device, for example one named "(COM10)". Device entries that match no port still appear as enabled but empty choices. The list should keep itself current, pair each port with its own device, and stop offering entries that cannot be used.

The constructor already sets up the checkPorts timer. It hooks Tick to Refresh and sets a five-second Interval, but it never starts the timer, so RefreshList runs only once. Starting the timer right after the interval is set should give the periodic refresh that was intended. Pairing names has a separate problem. Each name from SerialPort.GetPortNames is tested with friendlyName.Contains(s), and "COM1" is a substring of "... (COM10)". The low-numbered port therefore takes the first device that happens to contain it. Friendly names end with the port in parentheses, so I will match on "(" + s + ")". That stays a plain string check and keeps COM1 away from COM10 without having to parse the name.

A device that matches no port keeps a null simpleName. Its RadioButton ends up with no content, and the current condition skips such buttons, so they stay enabled. I am turning the condition around: a null name disables the button. Otherwise the button is disabled when the port is not the configured DockCommPort and Port.Check fails. The dock port still bypasses Port.Check. The other widget that builds this same list has the same Contains test and the same null-content check, so it gets the same changes and its comments are updated to match. A test should confirm three things: COM1 and COM10 each pair with their own device, an unmatched device gives a disabled button, and the configured dock port stays enabled.